The generated serializer for our network messages does not build against the protobuf-net version the project references. Every field-header write in the Write methods names a wire-type member that this library version does not provide. This affects the message id in field 1, the UniqueID in field 2, and the other integer fields. Please make the serializer compile again against the library we ship. The bytes on the wire must stay exactly as they are: the same field numbers, the same varint encoding, and the same id-to-code tables. The server and other clients depend on that format.

Each Write routine in this file follows the same pattern. It skips the id when it equals the message's default id, such as CLIENT_ASKRANK_NEW_SERVER_MAP_RPT or CLIENT_PVPGVGRPT_RPT. Otherwise it writes a field-1 header with the varint wire type and then switches on the enum to emit a fixed int32 code, throwing through ThrowEnumException for anything unmapped. A non-zero UniqueID is written as field 2 with a varint header followed by WriteUInt64. The logic is fine. The problem is only the name of the wire-type member passed to WriteFieldHeader. The code spells it `WireType.Varint`, and the protobuf-net build we reference exposes the varint wire type as `WireType.Variant`. So every one of these calls fails to compile.

I want the smallest fix that leaves the output byte-for-byte identical. Renaming to `WireType.Variant` at each header write does that. It is the same wire type the comments elsewhere describe: field 1 gives header 0x08, field 2 gives 0x10, and field 3 gives 0x18. I considered two alternatives. One is casting a literal zero to WireType. The other is upgrading the library so the newer spelling resolves. The cast hides intent. The upgrade would touch every generated serializer and the runtime behaviour together, which is far more risk than a naming mismatch justifies. I am leaving the enum-to-code switch tables alone because the comments are explicit that changing a code breaks the other side.

The same spelling appears in the other serializer files, so they get the identical rename. That covers field-1 id headers, the field-2 UniqueID and boolean flag, and the field-3 headers for lotteryType, PackageID, RechargePrice and the count. One of those files also wraps NetProtocolsSerializer inside `namespace ProtoBuf.Meta { ... }`, while the others declare the partial class outside it and derive from TypeModel. Those would end up as two different types. That file should import ProtoBuf.Meta instead and drop the enclosing namespace and its closing brace, so every partial merges into one class. I still need to sweep the remaining generated files for any other `Varint` references, or other partials, so nothing is missed.

For edge cases, nothing about defaults or ordering changes. A zero UniqueID and the default id are still omitted. The header is still written before the switch, so an unmapped enum value still throws with a dangling header, and callers must still discard that output. Unknown fields captured on read are still appended last.

For tests, I want round-trip and golden-byte checks. A message with a non-default id should produce 08 followed by its code; for example, the id with code 1 should produce 08 01. A non-zero UniqueID should start with 0x10 and then its varint, for instance AC 02 for 300. A message with the default id and zero UniqueID should emit neither field. Reading each result back should restore the same id and UniqueID.